Some pattern helper parameter names no longer match what the values do. Examples are the boolean on the direction and axis selectors, and several BuildResult inputs. Call sites read misleadingly as a result. I want clearer parameter names, with every caller still passing the same values and behaving exactly as before.

Today `ComponentPatternExecutor` calls `PatternDirectionSelector.TrySelectLinearDirection` for `ComponentPatternKind.Linear` and `TrySelectRotationAxis` for every other kind. Both calls pass `doc` twice, `null`, the reference and the mark, plus `reportCandidates: true` as a named argument. Other callers, such as `LinearPatternExecutor` when it calls `PatternArtifactCheck.BuildResult`, also use named arguments whose names are being changed. Because these are named arguments, the build breaks at every call site as soon as the parameter is renamed. So each caller has to change in the same step.

The flag is probably meant to add this selection to whatever is already selected, rather than to report candidates. That makes `append` the more honest name. I am keeping the named-argument form instead of switching to positional arguments, because a bare `true` would hide what the flag means. The value stays `true` and the other arguments stay the same, so behavior should not change. The `PreselectedReference.TrySelect` fallback is not affected. A test should confirm that both the linear and the rotation-axis paths still make the same selection as before.